The objective header and objective text in the subtitle UI fade in but sometimes stop just short of full opacity, so they appear slightly washed out while shown. Once each fade-in finishes they should be fully opaque, whatever the frame timing.

The coroutine fades objectiveHeader in with a time-based loop. Each pass sets the color's alpha from elapsed time, yields a frame, then adds Time.deltaTime. The existing comment already notes that the loop can end before alpha reaches exactly 1. The same happens to objectiveText in the second loop, which runs while timeElapsed is below objectiveFadeDuration. So once the loop exits, the last alpha written is whatever the final frame computed, usually a bit under 1. The element then stays at that value for the whole objectiveVisibleDuration wait.

The simplest fix is to set alpha to 1 on headerColor and textColor right after each loop and assign it back to the component. Changing the loop condition to run one extra pass would depend on frame timing and overshoot. Clamping inside the loop still would not guarantee the final value gets written. A test should check that both the header and the text have alpha exactly 1 after their fades, including with large or uneven delta times.